The ralrotro context has no way to set a command timeout when it is built, so long installs and queries against the program's own database can time out. Its WebAPIs set also takes its entity type from emoToolKit.Model. That ties every project that builds the context to that assembly and confuses name lookup. The context should accept a timeout in seconds, with 0 meaning no limit, and should use the project's own WebAPI type.

The ralrotro context today has a constructor that takes only a connection string. Callers that need a longer timeout have to set Database.CommandTimeout themselves after building it. I'll add an overload that chains to the existing constructor and then sets the timeout. Chaining keeps the setup in one place instead of copying it. The value passes straight through, and 0 waits without limit, as the doc comment will say. The WebAPIs set is typed as emoToolKit.Model.WebAPI. The doc comment above it already warns that this forces the emoToolKit assembly to be referenced wherever the context is built. Pointing it at subiekt2sklep.model.WebAPI removes that dependency, provided that type exists with matching columns, which I still need to check. The old comment about the foreign namespace then goes stale and should probably be revised.

Other files drop their emoToolKit.Model imports. Where EventLogHelper becomes ambiguous, they qualify it as bralaVik.Helpers.EventLogHelper or alias it. A test should build the model without a server, registering the sets and calling OnModelCreating. It should then check the entity count and that each entity maps to the table the raw SQL names.